Push notifications that open search results, and the repeated-search history list, still select flights versus rental cars using plugin-type names that are being replaced across the app by a single shared set of values. Both places must keep opening the right flight or car results once that switch is made.

In the notification handler, the code defaults pluginType to Enums.PluginTypes.Tickets and switches to Enums.PluginTypes.RentalCars when actionIdentifier contains "rentalCar". It then passes pluginType with queryId to ShowResultViewModel. The plugin type enum now uses FLIGHT and RENTAL_CAR as its members, so the old names need replacing. The intent stays the same: only "rentalCar" identifiers open car results and everything else opens flight results. That makes FLIGHT the default and RENTAL_CAR the override, and the existing comment still holds.

The repeated-search adapter also stops using the Aviasales SDK SearchPluginType and compares the stored integer against (int)PluginTypes.FLIGHT and (int)PluginTypes.RENTAL_CAR. This probably depends on the stored values lining up with those casts, and that still needs a look. A test should check that a "rentalCar" identifier opens RENTAL_CAR results and that any other identifier opens FLIGHT results, both with the same queryId.